Several list forms each carry their own copy of the code that escapes search text for DataView filters. Some copies double single quotes inside the helper, and others leave that to the caller. Searching should handle quotes and wildcard characters the same way on every form, and the fix should not need making separately in each one.

Right now three list forms each have a private static EscapeLikeValue. One form brackets '*', '%', '[' and ']' and doubles single quotes in the same loop. The two bodybuilding forms only bracket, build the result with string +=, and rely on every call site to add .Replace("'", "''"). If a new call site leaves out that Replace, a name like O'Neil breaks the filter literal. If a call site keeps it after switching to a helper that already doubles quotes, the quotes get doubled twice. I want one definition, and the Telsarex helper class already collects shared utilities, so I'm moving the complete StringBuilder version there.

Every caller then has to drop its own Replace, call the shared method and delete its local copy. The new method is an instance member, so each form needs a usable TelsarexClass reference, and that still needs a look. Null input would throw in the foreach, but txtSearch.Text is probably never null. A test should pin down that O'Neil becomes O''Neil with the quote not bracketed. It should also check that 50% and [a]* come back bracketed character by character, so a filter matches them literally.